The merge requests view doesn't honour the shared display filters like the other query views do. Saved filters should apply to loaded rows. Changing the query while filters are set should offer to reset them. The empty state should say when filters hide every row.

Right now this view statically imports its nested contracts from the shared PlasticGui FillMergeRequestsView. That filler only runs the query and hands back rows. It knows nothing about the Avalonia FiltersPanel, FilterWarningDialog or the sidebar preset. I am moving the filling into an Avalonia-side FillMergeRequestsView in this view's own namespace. Its IShowContentView.ShowEmptyStatePanel takes an areFiltersApplied flag, and its IMergeRequestsList.Fill receives a Filter. Pointing the static import there makes the view implement the new contracts. I am also adding PlasticGui.WorkspaceWindow, probably for a type the new wiring needs; I still need to check which one. I am not extending the shared class, because it would then pull in Avalonia UI types.

The other pieces follow from that. FiltersPanel has to map FilterableViewType.MergeRequestsView to mConfig.MergeRequestsViewFilters. The list must compile against the new Fill signature. Edge cases: the reset prompt fires only when the preset is None, and declining it aborts the fill. A second fill while IsUpdating skips the load, though it can still prompt to reset filters before returning. Tests should pin down that a preset never persists, that saved filters survive a preset, and that the empty state reports when filters hid the rows.